When the source signal is all zeros, the peak magnitude is 0 and the scale-shift calculation takes the log of zero. The resulting shift value is meaningless, or the conversion fails. Silent or empty input should instead produce a sensible, finite scale shift, so quantization keeps working.

The method sets source.Complex to false and calls MaxMin over the first 2 * count elements. It takes peak as the larger absolute value of ScaleState.MaxValue and ScaleState.MinValue. It then sets ScaleState.ScaleShift to WordBits minus (Ceiling(Log2(peak)) + 1). The comment already admits the gap: unlike UpdateScaleShift, nothing guards peak, so a zero peak sends negative infinity into Convert.ToInt16. That conversion probably throws an overflow exception, which leaves ScaleState in a half-updated state.

I don't want to copy UpdateScaleShift's peak <= 1 special case. For peaks between 0 and 1 this method deliberately allows a larger shift, and I want to keep that. So I guard only peak > 0. For zero I use WordBits - 1, which is what the formula gives at peak 1. I'll rewrite the comment to match. A test should feed all-zero input and expect WordBits - 1. It should also check that a fractional peak such as 0.25 still gives a shift above WordBits - 1.